Each test class currently resets by hand the game statics that earlier tests in the same process left behind. These lists are duplicated across test files and drift out of date. Since World.Start now puts every game static back to its first value, the manual resets should go. Each test should depend on that single reset.

Today OnlineTests.Dispose shuts the network down. It also forces Globals.UnetMultiplayer, Globals.IsDialogBoxOpen, LeaderboardHub.bIsDialogBoxOpen and AchievementsHub.bInOnlineGame to false, sets numberOfPlayers back to 4 and ShipSelect back to true. The setup also calls SteamAPI.Shutdown before loading the scenes. MenusTests.Fresh and MatchTests.StartMatch keep their own hand-made lists. These lists are fragile: a static left off one list leaks into the next test. Now that World.Start gives the game's statics their first values, I can drop the lists and rely on it. The alternative is a shared reset helper, but that would still be a list to maintain.

Dispose keeps the NetworkServer and NetworkClient shutdowns, since network state isn't game statics. Dropping SteamAPI.Shutdown assumes World.Start or the Steam layer resets the log-on the summary still promises. That needs checking, along with whether cursorLevelSelect.loadLevelSelectAtLevel, which MenusTests still sets, is meant to stay. A test should run an online test before a menus or match test and confirm no flags carry over.